Server replies in the request component are handed back through a shared frame-loop queue, not by the component that sent the request. Replies should be raised by the component itself, always on the next frame and never inside the send call, including while the game is paused. Reward tests should also run with the game server verifying receipts, so the real receipt path is exercised end to end.

Right now `_send` blocks on `Task.Run(_post).Result`, turns any exception into an empty reply, and then calls `FrameLoop.Post` to run `raise(id, res)` later. The old comment gives two reasons for deferring. A cold first request must not lose to Setup's 8 s receipt timeout on a slow machine, and delivery has to keep working when `Time.timeScale` is 0. I want the same next-frame delivery owned by the `RequestServer` MonoBehaviour. So I start a small coroutine that yields null once and then calls `raise`. A null yield resumes on the next frame whatever the time scale, which keeps both properties. A `WaitForSeconds` would stall while paused, so I avoid it.

One side effect is that delivery now depends on this component. `StartCoroutine` needs an active GameObject, and destroying the component or deactivating its GameObject drops the pending reply. Callers waiting on it would then fall through to their own timeout. The comment shrinks to match. In the reward tests I turn on `VerifiesReceipts` on the `GameServer` before starting it. A test should pin down that `raise` never fires inside `_send` and fires on the following frame, even with a time scale of 0.